When a traverse is plotted, each stored point's northing is rounded to the three decimals the grid shows. For example, a shot that works out to N 5070.71068 is saved as 5070.711. The easting and elevation keep full precision. Plotted points should keep the full computed northing so that coordinates are not silently degraded.

In PntAddTraverse, when the grid rows are turned into SurveyPoint objects for plotting, the northing is read with Val on the RawNor cell's FormattedValue. The easting and elevation are read from Value. FormattedValue is the display text, probably limited to three decimals by the column's format, so the northing loses precision and the other two coordinates do not. The same read appears twice: once where an existing point in MrgPts is updated, and once where a new SurveyPoint is built. Both need to switch to Value so they match RawEas and RawElv. I leave PntDes on FormattedValue, since it is text and is not affected.

A test should pin down a shot whose coordinates carry more than three decimals. A 45° azimuth over 100 from N 5000 E 1000 gives N 5070.71068 and E 1070.71068. The test should check both the grid values after CalCrd and, after clicking PltBeg, the created COGO point's northing and easting to five places.